The ground height 285 is hard-coded in several places: the starting position, the check for whether the character is still falling, and the landing snap. A comment warns that these must stay in sync. Moving the ground means hunting down every copy, and missing one breaks landing. The ground height should be defined once.

Right now rammus_position starts at (200, 285). During a jump, the fall adds ((speed/50) * jmpFactor) / JUMP_HEIGHT to Y while Y is below 285. Once it is not, the landing branch clears isJumping, resets jmpFactor to JUMP_HEIGHT, snaps Y back to 285, sets isGrounded and emits particles. The doc comment on the field exists only because the literal is repeated. If someone changes one copy and not the others, the character either spawns off the ground or lands at a different height than it started.

I'll name the value GROUND_LEVEL next to JUMP_HEIGHT and use it in all three spots and in the two comments. It is read in a field initializer, so it has to be a const or static, not an instance field. I need to confirm it is defined that way, or add it. The value must stay 285, so nothing changes in behaviour. I should also check the rest of the project for other places that hard-code 285 as the ground. A test should pin that the starting Y equals the landing Y, and that after a full jump Y settles exactly on GROUND_LEVEL even when the last fall step overshoots.